Across the UI test suites, the SQL used to read back rows for assertions is built by gluing values into strings: batch ids, object type ids, and in places quoted names. The pattern is inconsistent. Some tests call db.FillList directly and convert cell [0][0], while others use small helpers. The quoting breaks as soon as a name contains an apostrophe, and the concatenation makes the queries hard to read. Test queries should take their values as separate arguments, be written the same way everywhere, and keep asserting exactly what they assert today.

In this file the tests check database state by building SQL strings such as "... WHERE BatchID = " + id, sometimes with an ORDER BY tacked on after the value. These strings go to the Rows helper, and one goes straight to db.FillList("p", ...)[0][0] wrapped in Convert.ToInt32. The sibling test files do the same thing, and some also embed string values inside hand-written single quotes. This is fragile: a test name containing a quote would produce broken SQL. The FillList call site also repeats the boilerplate for getting a scalar.

My plan is to have the shared helpers Rows, Id and Query take a format string with {0}, {1} placeholders plus the values, and bind those values as parameters rather than splicing them into the text. That keeps every call site one line and readable. It also means the quotes disappear from call sites like the ScanProfiles name lookup, because the helper handles typing. I could have wrapped every value in an escaping function at each call, but that keeps the noise and the risk of missing a spot. Calls that take no arguments, such as the Lookup query with a literal 'Red,Blue', can stay as they are. The helper has to work with zero parameters.

For this file, the image-page helper should return through Id instead of FillList. The edit, delete and separation tests should pass id or other as arguments, and the ORDER BY clauses stay after the placeholder inside the format string. Elsewhere the IN lists become ({0}, {1}) with two arguments, and the FillList loop becomes Query. The helper implementation itself still needs a look to confirm how placeholders map to parameters and that ints bind as ints. The tests should keep the same expected outputs: the same row strings, the same ordering, and the same emptiness checks. If they still pass, the refactor preserved behaviour.